When a user confirms leaving onboarding, any failure while reading the onboarding state or cancelling the process escapes the exit command unhandled. The user gets no error message and nothing explains why they did not reach the public home. Failures in this exit flow should be caught and shown through the app's standard error handling, consistently across every onboarding screen.

In this view model, the exit handler first asks for confirmation with ShowConfirmationCustomDialogAsync. It then resolves IOnboardingManager, reads the state, and records the Onboarding_NavegacionCancelar_Onboarding event using estadoOnboarding.Contacto.NumeroDocumento. After that it awaits CancelarProceso and calls RequestNavigateToHomePublica. Nothing in this method catches exceptions, and the existing comment says so. A failing GetEstado, a null Contacto, or a failing CancelarProceso therefore leaves the async command unhandled.

I plan to wrap everything after the confirmation in a try/catch that routes to HandleTalvotixError with navigateBack: false. That way the user sees the shared error handling and stays on the current screen. Navigation home happens only if cancellation succeeds, and the comment should be updated to say this. The event call already uses LogExceptions, so it is probably not the concern. The same exit pattern repeats across many onboarding view models, and each needs the same wrapping. A test should make GetEstado or CancelarProceso throw, then assert that HandleTalvotixError runs and no navigation to the public home is requested.